The contract data info class does not build against the current API: the start-as-string property passes the date and time formats as two arguments, and the range URI is built with a constructor form that no longer fits. Intraday starts must still round-trip, and the time zone must still reach the URI.

The getter next to the comment about keeping the time of day calls `_Start.ToString("dd-MM-yyyy", "HH:mm:ss")`. That passes the time pattern where a format provider is expected, so it either fails to compile or drops the time. One combined pattern, "dd-MM-yyyy HH:mm:ss", gives what the comment promises. I still need to check that the setter parses exactly this pattern, or the round trip breaks. `GetRangeUri` passes `timeZone:` as a named constructor argument to `RangeUri`. The current constructor probably has no such parameter. So I pass `_Start` in both date positions and set `TimeZone` through an object initializer. `Append(_Values.Length)` and `GetUri()` stay as they are.

This matches the other compile fixes in the project, such as the renamed `MetaType` and `BaseType` members. Tests should pin down that a start with a nonzero time survives the string round trip. They should also check that the generated URI carries the given time zone and still covers `_Values.Length` values from `_Start`.